In converted Java, `Is` and `IsNot` should become reference comparisons (`==`, `!=`), and `=` between objects should become a value comparison (`.equals`). Statements that are also assignments, such as `Dim b As Boolean = o Is o2` or `b = o IsNot o2 OrElse o = o2`, come out wrong instead. Reference and value equality must stay distinct and correct.

In the per-line conversion path, once a dotted line has been handled, Copyright_LorriVik_g4171._g4193 and _g4650._g4663 run on the line before anything deals with `=`. Then the `=` handler and the ordered assignment handlers run, and the first one that writes output returns early. These two names are unclear, but they probably rewrite operators such as `Is`, `IsNot`, `OrElse` and comparison `=`. Running them first means the line's `=` characters are already altered or ambiguous by the time the assignment handlers try to split target from expression. So the assignment `=` and the comparison `=` get confused.

I'll move both calls after the assignment handler loop, just before _g1332._g1342. That lets the assignment logic see the original line first. Reordering avoids adding special cases inside each handler. One thing still needs checking: the early-return handlers must still convert their right-hand sides, since these two rewrites no longer run before they return. A test should assert `boolean b = o == o2;` and `b = o != o2 || o.equals(o2);`.